Annotation import needs to accept a CSV the way a spreadsheet saves it. Such files leave empty fields unquoted and write a paragraph break inside a quoted text as an empty line. That text should arrive as separate paragraphs. After an import, annotations on child items such as columns and parameters must also keep their own text under the right parent, not just the tables. Without this, round-tripping annotations through a spreadsheet is unreliable.

The CSV test writes files in the tool's own quoted style, and `Annotation.Import` handles those. A spreadsheet writes differently: an empty Parent Type or Parent Name comes out as bare commas, and a multi-line cell is a quoted field whose paragraphs are split by a blank line. My guess is the reader either mishandles the unquoted empty fields or treats the blank line as the end of a record. Either way, a Description of "Kept on shelves." and "Lent for a month." would come back as one merged node, as a broken record, or not at all. The fix belongs in the reader. A quoted field has to run across line ends, an empty line inside it has to become a paragraph boundary in the annotation XML, and unquoted empties have to mean empty. I'll pin this with a second import into the same project, checking that the Library ends up with exactly one annotation whose `Xml.Nodes` texts are those two paragraphs.

The other import test only checks table-level annotations. I also want it to check the children. I'll collect every annotation with a `ParentName` and non-null `Xml`, keyed by `ParentName` plus `ItemName`. Then I'll assert the trimmed text for the column `Authors.Born`, the parameter `BooksByAuthor.@AuthorID` and `BookList.Name`. The first of these includes the link text "Outlink", which shows that inline content is kept in child annotations too.